Some local variables in the ThrowWeapon projectile script have cryptic names. The yaw-only look target is called "vv", and the flag that says the projectile is spent is called "Ck". A reader has to trace through the hit logic to learn what each one means, and the comment that explains the flag has to repeat its name. Rename these locals to say what they hold, so the script reads on its own. Nothing about behaviour should change.

In the Look branch the script copies TargetPos into a local, sets its y to the object's own height, and passes it to transform.LookAt. This keeps the turn around the vertical axis. The local is named "vv", which tells the reader nothing. Further down, a bool "Ck" starts false. In mob mode it becomes true when a monster found with the "MOB" tag is within range. In player mode it is set true unconditionally. It then decides two things: whether the object is destroyed after 0.05 seconds with its BoxCollider disabled, and whether DeathSpawnFX plays. The surrounding comments already say this flag "decides whether the projectile is spent", so I name it bSpent. The b prefix matches bGo, which the comments already mention. I name the look target lookPos.

This is a purely local rename. Both variables are declared inside their methods, so nothing outside the file can refer to them. I only need to update every use of Ck: the declaration, the two assignments, the destroy check, and the FX check. The comment that names the flag must change with it. I leave every condition, every value and the order of operations exactly as they are, including the FX check running after the destroy block. No new test is needed. Existing play behaviour should be identical: a projectile that hits a monster in range, or any projectile in player mode, is still destroyed and plays its death FX unless DeathSpawnFX is None, and a mob-mode projectile with nothing in range does neither.